Two helpers misbehave at the edges. Converting a decimal year that falls in the last half day of a year, such as 2016.999, should give January 1 of the next year but does not. The delegate-based equality comparer also mishandles nulls. Both need fixing and test coverage.

In DateFromDecimalYear the day of year is computed as the fraction times the year length, plus one half, floored, plus one. For 2016.999 in a leap year that lands past 366, so the month lookup has no valid day to map to. It probably throws or yields a bad date. The intended rounding is that the last half day belongs to the next January 1, so I return that date directly once doy exceeds 365 plus the leap day. That is simpler than clamping to December 31. The zero-year branch also builds DateTime(0, 0, 0), which cannot be valid, so it should use 1, 1, 1.

DelegateEqualityComparer.Equals returns false when y is null, even when x is null too. When only x is null, it calls x.GetType() and throws. Nulls should compare equal only to each other, and this check must come before the type check and the delegate. The tests pin 2016.999 to 2017-01-01, Equals(null, null) to true and Equals(null, "ab") to false.